When an object is serialized to ODX, the child elements for admin data, diagnostic coded type, internal constraint and unit reference come out with underscores in their tag names. ODX names these elements with hyphens, so the output fails schema validation and other ODX tools will not read it. The serialized tags need to match the ODX element names.

Each property setter here calls SetElementName on the value it is given: the value itself for ADMIN_DATA, INTERNAL_CONSTR and UNIT_REF, and value.GetBase() for the DIAG_CODED_TYPE interface. The name I pass in is the C# property name with underscores, such as "ADMIN_DATA". The ODX schema names these elements ADMIN-DATA, DIAG-CODED-TYPE, INTERNAL-CONSTR and UNIT-REF. The underscores were probably copied over from the identifiers, since C# does not allow hyphens in names. The fix is to pass the hyphenated literals. The property and field names stay as they are, because they are the C# API.

The null branches return before SetElementName is called, so they are not affected. For DIAG_CODED_TYPE the name still goes on the base object. I should also look at the rest of the class and at sibling classes for other underscore literals passed to SetElementName. A test should set each property, serialize, and check that the emitted tag names are hyphenated. A round-trip parse of a real ODX fragment containing these elements would also be worth adding.